Copying a CFC block leaves the copy half-wired. Its deep-copied input and output pins do not point back to the new block as their parent, so anything that walks from a pin to its block finds nothing, or finds the wrong one. The copy also does not keep the source's minimum block height. A copied block should behave exactly like the block it was copied from.

The copy constructor of Block deep-copies inputVariables and outputVariables with DeepCopy. It clears its own lists and fills them with the new pins. The existing comment notes that these adds happen before RegisterEvent, so the collection handler that would normally set ParentBlock never runs for them. As a result each copied pin keeps whatever ParentBlock DeepCopy left it with, probably null or the source block. I also notice that _gridWidth is copied but _minBlockHeight is not, so a copy can fall back to a different minimum height.

The simplest fix is to set ParentBlock = this on each copied pin right after adding it, and to copy _minBlockHeight next to _gridWidth. I am not moving RegisterEvent earlier, because that could fire other handler side effects during construction. I still need to check whether comments or other copied children also need a parent reference. A test should copy a block and assert that every input and output pin's ParentBlock is the copy, not the source, and that the minimum height matches the source.